Moving assets between batches does nothing today. A batch's asset list is never filled, and adding or removing an asset leaves the batch unchanged. So the move form, which takes assets out of their old batch and puts them into a chosen or new batch, has no effect. Batches should track their assets, keep their count correct, and show the change in the UI.

At present, Batch.AssetIDs is a bare auto-getter with no connection to the backing _this data. AddAsset and RemoveAsset have empty bodies. The move form calls RemoveAsset on the source batch and AddAsset on the target for each asset, so nothing moves and AssetCount never changes. I will route AssetIDs through _this.AssetIDs so that the stored data holds the set. AddAsset will find the asset in App.CUR.Assets, point its batch id at this batch, and create the dictionary lazily because it may be null. It will then record the asset, refresh AssetCount, and notify Batches unless skipNotification is set. That flag lets bulk loads skip a change event per asset.

RemoveAsset needs to handle a null dictionary. In that case the count becomes 0. It always notifies. When the asset is not found, AddAsset still records the id, and the null-conditional on the asset lookup covers that case. Tests should check that moving assets updates both batches' counts and sets each moved asset's BatchID to the target. They should also check that adding the same asset twice leaves the count unchanged.